Two fresh-start behaviours are not properly covered. Launching the app from a tapped notification is only checked to reach the notifications list. Nobody confirms that the tapped notification is actually listed, or that it can be opened. Separately (issue 18), when the terms and conditions change after a signed-in member has agreed to them, the app should ask for agreement again as soon as it starts. That screen must have no Close option, and the member continues only after agreeing. Both behaviours should be pinned by launch tests, so a regression shows up early rather than in members' hands.

The current notification launch test starts the host with empty app data and a `--notification` argument. It waits for the "== Notifications (NotificationsPage)" heading and checks that StartupPage never appeared. That proves the routing only. Because the data folder is new, the list it lands on is probably empty, so the test cannot show that the notification is listed or that tapping it leads anywhere.

For the list to hold something, I first run a host on the same data folder. There I push "Snack Deal|Free refill" and wait for a fresh "== " prompt past the current output length. Only then is the process disposed, so the stored notification has a chance to be saved. I then relaunch with the same text as the `--notification` argument. The test waits for "Free refill" and checks the notifications heading is there and StartupPage is not. Next it taps the tappable VerticalStackLayout and expects NotificationDetailPage.

To drive this, HostProcess needs a general Send for prompt commands and a Type for entries. Tap becomes a thin wrapper over the same lookup, and WaitFor's periodic "show" can go through Send too.

For the terms test, the server's AppTermsConditionsLastModified has to be newer than the member's agreement. I copy the sample data and replace the 2025-01-01 value with today's date. Then I start a separate server from that file on port 0, which means ApiServerFixture.StartOn must accept an optional data file. The replacement is an exact string match, so if the sample's spacing ever changes, nothing is replaced and the test fails waiting for the agreement page. That failure is loud rather than silent, which I can live with.

The flow is:
- skip onboarding
- sign in as sam through tab 4
- issue `testenv` and tap the "QA 1" row

I pick the row by matching its index in the output after the command, not by Tap. That way an earlier "QA 1" can't be chosen, and the row format is pinned. Switching environments makes the app start over while the member stays signed in. Simply relaunching the process might not keep the sign-in, though I still need to check that.

The assertions read only output from after the command. They check that AgreementPage appears with an "I Agree" button and that "Close" is absent in that span. Tapping I Agree must then bring back Featured Movies, read from the output length at that moment so the earlier Featured Movies line can't satisfy it. The member's earlier agreement date is presumably in the sample data; I should confirm it is before today, or the test is meaningless.